The farm's cowork event button runs the same handler as the general event button. While a harvest runs, that click is handed to the harvest, and the player never reaches the cowork board. Tapping the cowork button should always open the cowork board, so players can check their points, ranking and rewards.

The button-to-handler table pairs "EventCowork" with "OnClickEvent", the same handler "EventModule" uses. That handler ends in Farm.Instance.EventBoard.OnClick(), and the event board's click defers to the harvest while one is in progress. So the cowork button, routed through it, does not reliably reach the cowork board. I don't want to special-case the cowork button inside the shared event board click, because that would tangle two entry points together. I'll give it a dedicated handler, OnClickEventCowork, next to the other event handlers. It keeps the same Tutorial IsEnable guard and opens CoworkInfoUI through UIManager. In the table, only the "EventCowork" pair changes.

In the same piece of work, a board quest's game money becomes cowork EP while the current cowork event is in its Main state. A test should complete a board order and check that EP matches the reward. It should also check that the farm label shows the percent, that clicking EventCowork opens CoworkInfoUI with that point total in the ranking, and that the global reward rows list the expected entries. That test needs EarnEveryCrop and Earn made internal.